In the document-saving dialog, the client picker has no search settings of its own. A typed or main-office search for a client is not tied to the logged-in user's office. Clients should be searched in the user's office, the same way the activity dialog's pickers will search.

Today this view model stores the logged-in user's office in LoggedInAdminOfficeIdB. A user with no office gets 0. Nothing here tells the client picker what kind of person to look for or which office counts as "current". So the picker's search probably falls back to whatever defaults the control has, and typed searches don't respect the user's office. The activity dialog view model gets the same treatment in this work, with separate admin and client search entities. I'm following that pattern so both dialogs behave the same.

I'll expose a read-only PersonSearchEntity, ClientSearchEntity, and create it in the constructor. It gets SearchType set to Clients and LoggedUserOfficeId set to LoggedInAdminOfficeIdB, so it must be built after that value is assigned. A user with no office searches office 0. It needs the two Controls.Common usings. The view's picker still has to bind to ClientSearchEntity, and I need to check that binding. A test should run a typed current-office search through the resolved ISearchProvider and confirm that only clients of the user's office come back.